Panels whose fade or slide tweens are set to play flipped still play forward when begun. A flipped fade should start fully visible and fade out, and a flipped slide should come back to where the panel stands, not start from there. Flipping is meant to let one tween serve both directions, so today those panels show or move the wrong way.

UITweener_CanvasGroup and UITweener_Position decide their starting state from the plain `reverse` field. The fade sets alpha to `alphaTo` only when `reverse` is true. In the position tween, for the non-screen case, `reverse` picks `originalPosition - offset` over `originalPosition` as the start, and the two screen-transition branches pick between `originalPosition` and `originalPosition` plus or minus `offset` the other way round. The base UITweener probably folds `flipReverse` into `isReverse`, so reading the raw field ignores the flip. That explains why a flipped tween begun forward behaves like an unflipped one. The fix is to have both subclasses read `isReverse` wherever they read `reverse` now. Combining the flag again inside each subclass would duplicate logic the base class probably already owns. Other UITweener subclasses may have the same mistake and still need a look.

The test builds a RectTransform that also has a CanvasGroup. It sets `flipReverse` on both tweens by reflection, makes the slide a non-screen transition with a (100, 0) offset, and calls Init and then Begin. Right after Begin, alpha should be 1. After 60 stepped updates, alpha should be 0 and the anchored position back at zero. That checks where the fade starts and where both tweens end.